The Bitget trade mapper no longer builds after the shared-code reorganisation. `ProgramCore` now resolves from the `TradeApp.Core` namespace. The Bitget side enum the mapper compares against has a different name and member casing. The missing-symbol log call no longer matches the logger's signature. Until this is fixed the Bitget exchange cannot be compiled, so no Bitget trades or ticks reach the app. The mapper should build again against the current shared types. Trade and tick sides must map exactly as they do today, including the deliberately inverted side on socket ticks.

The mapper turns Bitget REST and socket payloads into app trades and ticks. Its three trade-mapping methods share a shape. Each looks up the symbol, and if it is missing, calls `ProgramCore.LogManager.Logging(AppNotification.ExchangeOrderMissingSymbol, exchange.Type, bitgetTrade)` and returns null. Otherwise it derives an `OrderSide` by comparing `bitgetTrade.Side` to `Enums.BitgetSide.Buy`. The two tick methods derive the side the same way. The socket version inverts it on purpose, and a comment warns that changing it flips every socket tick.

Three things in this file stopped compiling. First, `ProgramCore` is now reached through `TradeApp.Core`, and the file has no import for that namespace. Sibling mappers such as the Bitget order mapper and several Bybit and OKX files need the same `using TradeApp.Core;`, so I'll place it right after the file-scoped namespace, as those files do. Second, the side comparison refers to `Enums.BitgetSide.Buy`. The enum this code is checked against is now `Enums.BitgetOrderSide` with a lowercase `buy` member, matching the OKX style of `OKXTradeSide.buy`. Third, the logging calls pass the type and payload as loose trailing arguments. The logger probably now takes its extra data as an `object[]` rather than through a params list. I'll pass `new object[] { exchange.Type, bitgetTrade }` explicitly, matching what the order mapper does with its `bitgetOrder` calls.

I considered a `using` alias that maps the old `BitgetSide` name onto the new enum, which would leave the comparison lines untouched. I'd rather not hide the rename. The trade DTO's `Side` property is presumably typed as `BitgetOrderSide` now, so an alias would just be a second name for the same thing and would confuse the next reader. I also considered adding a params overload to the logger. That touches shared code for one caller's convenience, and the Bitget order mapper has already moved to the explicit array, so I'm following it.

The edge cases are all about the side and must come through unchanged. Every comparison must keep its direction: equality in the REST trade and plain tick methods, and inequality in the socket tick method. That way the socket tick stays inverted as the comment requires. The new member has lowercase casing, so I need to pick `buy` and not some similar-looking member. Anything other than buy still falls through to the other branch, as before. The fee logic around feeCoin and zero fees is not part of this, and I'm leaving it alone. The missing-symbol path must still log and return null.

The rest of the reorganisation is handled in the other exchange files, and I'll only build to confirm this mapper compiles alongside them. A test should feed a buy-side and a sell-side Bitget trade through each REST trade mapping and confirm they produce Buy and Sell. It should check that the plain `ToTick` keeps the same mapping. It should pin that the socket tick maps buy to Sell and sell to Buy. It should also confirm that an unknown symbol yields null rather than throwing.